The shared UI and config helpers have been renamed across the project, and this screen still calls the old names, so it no longer builds against them. The screen shows team selection with per-character win counts and a load button. It needs to be brought in line with the current names for collection sizing, button enable/disable, looking up a character by id, and forwarding key, command and click input to the tooltip collection. Nothing about what the screen shows or how it responds to the player should change. The project simply has to compile again.

Right now this screen sizes its three UI collections with SetCapacity (32 pictures, 12 tooltips, 9 labels). It toggles loadButton and teamButton5 through ChangeState with ButtonState values, and it resolves the five memberOrder entries through Game.config.GetCharacter before handing each Character to quark[i].SetSprite. It passes HandleKey, HandleCommand and Select straight through to tooltips. The shared helpers these calls point at now use different names. Sizing is Allocate. Button availability is SetAvailability. Lookup by id is GetById. The tooltip forwarding methods are HandleInput, ProcessUpdate and HandleClick. So every one of these call sites is a compile break.

The other screens that already changed use exactly this mapping. One goes from SetCapacity to Allocate, another from Initialize to Allocate, and one forwards through HandleInput, ProcessUpdate and HandleClick. I follow the same pattern and don't add local wrapper methods that keep the old names, because that would split the codebase between two vocabularies. The changes are one-for-one. Arguments, the ButtonState values, the allTeamsWon branch and the counts all stay exactly as they are. The screen's own override names (HandleKey, HandleCommand, Select) stay too, because the base class still declares them. Only what they call inside changes.

I still need to check the rest of this file for calls I haven't touched, such as any Clear on the collections, since other screens moved to ClearAll. I also need to confirm that GetById takes the same id type that memberOrder holds. There is no behaviour to pin down beyond the build. A useful check is that the screen opens with the load button disabled, that teamButton5 follows allTeamsWon, that the five sprites match memberOrder, and that key, command and click input still reach the tooltips.